The page navigator's design-time property filtering is out of step with the other GridEX designer classes. Its FillFilteredProperties override writes its element-name-to-type entries into a collection that the sibling designers no longer use. In the designer, it also maps the row template element to an unclearly named placeholder type that the other designers are moving away from. The page navigator should register the same panel and template entries into the collection its siblings use, and at design time it should use the same placeholder type they do. That keeps navigator markup parsing in the designer consistent with the rest of GridEX.

Right now FillFilteredProperties in this designer calls tags.Add for eleven page navigator entries. These include "PageNavigatorEmptyPanelJ" through "PageSelectorSliderPanelJ" and "gridEXRowPositionCollectionJ", which maps to Janus.Web.Common.JanusItem. It then branches on InDesigner. In the designer, "JanusRowJ" maps to JNSN; otherwise it maps to GridEXPageNavigatorTemplate. The sibling designers I'm updating alongside this one, for the cell template and the previous-block text and tooltip templates, all write into filteredProperties. So this class is probably the odd one out, still pointing at a member the base designer no longer populates or reads. I'll confirm that against the base class.

The fix is to send every Add call to filteredProperties, the collection the other overrides use. I could keep a separate tags field and copy it over somewhere, but that adds a second source of truth for no benefit. The other designers fill filteredProperties directly from this same override, so matching them is the least surprising choice. I'm keeping every key string and runtime type exactly as they are. Apart from the design-time "JanusRowJ" type, the only intended behaviour change is which collection holds them.

For the design-time branch, I'm replacing JNSN with DesignTimeTemplateContent. That keeps "JanusRowJ" consistent with how the cell template and the PreviousBlock templates are mapped when InDesigner is true. The runtime branch keeps GridEXPageNavigatorTemplate. The InDesigner test stays where it is, so exactly one "JanusRowJ" entry is added per call, whichever branch runs. If filteredProperties is a dictionary-style collection, Add will reject duplicate keys. So I should check that nothing else in this class or its base pre-registers any of these twelve keys before this override runs.

Other places need to move with this. Any remaining references to JNSN across the design assembly should switch to the new type, and I need to check whether JNSN itself is still used anywhere before retiring it. The same wave of changes renames several related members. Panels now reach their settings through PageNavigatorSettings rather than Parent, columns are looked up with the indexer rather than GetColumnByName, and format style checks use IsOwnedByCollection rather than IsReference. The format style editor now uses GridEXFormatStyleEditorForm with SetFormatStyleCollection, SetCurrentStyle and GetCurrentStyle. This file doesn't touch those members, but the project won't build cleanly until they all line up.

A test should create this designer in both modes and read back the filtered property map. In design mode, "JanusRowJ" should resolve to DesignTimeTemplateContent. Outside the designer, it should resolve to GridEXPageNavigatorTemplate. In both modes, all eleven panel and row-position keys should be present with their existing types. A further check would confirm that calling the fill routine through the base's normal path doesn't throw on duplicate keys.